The auction launch controller still imports the old game-state namespaces and listens for the legacy BirjaUnion state. The shared interfaces and enums have moved to new locations and the state now has a clearer name. The auction screen must keep opening whenever the game enters the auction state.

Right now the controller grabs IUiManager from MainConvergence. It then registers HandleStateCome with IGameStateChangeNotifier for GameStates.BirjaUnion, importing both from Prividex.Code.Abstractions.GameStates. The shared interfaces now sit under Prividex.Code.Common.Interfaces.GameState and the enums under Prividex.Code.Common.EnumsAndConstants, so this file should import from there. The matching auction component still checks GameStates.MAGAZINE_LIST and is also moving to GameStates.Auction, so the listener should use that same name too. If the two disagree, the screen either never opens or that component throws in Awake. I'm only renaming: same notifier, same handler, same UI manager. The doc comment should describe the auction state generically rather than the old identifier.

Other modules, such as Bank, are getting the same namespace and Uis-constant renames. I still need to confirm that no remaining reference to BirjaUnion or the old namespace blocks compilation. A test should pin down that entering GameStates.Auction triggers HandleStateCome and opens the auction UI.